In the CAD extensions' database-services code, callers keep casting IGrEntity objects to IEntity, IDBObject or ICloneable just to reach AddToModelSpace, Visible, ExtendedData or Clone. We want those members reachable directly through the graphics-entity types, so the casts go away and wrong-type casts can't slip in.

Right now the obstruction code pushes each non-null obstruction through an IEntity cast before AddToModelSpace. The visibility setter on HardObstructions casts every IGrEntity to IEntity to reach Visible, and the getter casts only the first item, returns its value and breaks. Elsewhere GrEntity's clone goes through an ICloneable cast, a group passes itself to GetBoundClipPlanes as IEntity, and the ExtendedData setter casts each item to IDBObject. All of this probably means IGrEntity doesn't declare or inherit those members. That makes the casts load-bearing, and a wrong one only fails at runtime.

I'd rather make the interfaces carry these members, probably by having IGrEntity inherit from IEntity, than add more wrapper methods. Then I can drop every cast without changing behaviour. The null check before AddToModelSpace and the first-item-and-break rule for Visible stay as they are. I still need to check that no member names become ambiguous across the combined interfaces, and that WrappedEntity's type really exposes Clone. Tests should cover three things: toggling Visible on hard obstructions, that a cloned GrEntity is a separate object, and that ExtendedData reaches every group item.